The Excel import and export helpers in CorpusManage release their interop objects with Marshal.ReleaseComObject unconditionally. In the cleanup blocks that call can throw an ArgumentException whenever a held reference is not actually a COM object, so a failure during teardown can hide the real result or leave Excel running. Cleanup should release real COM wrappers as it does today, pass over anything else without failing, and behave the same way across every Office-automation helper in the module.

The cleanup paths here hand range and worksheet to Marshal.ReleaseComObject, then close and release the workbook and the Workbooks collection, then call Quit on the application and release myExcel. The save path does the same with WorkBook after SaveAs, and the error path in the finally block does it with m_XlApp. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. Some of these calls sit in teardown code that runs after an exception. An unexpected throw there can replace the original error, and it skips the nulling and the GC.Collect that follow, so the Excel process may stay alive.

I'm guarding each release with Marshal.IsComObject rather than wrapping it in try/catch. The check states the real precondition and keeps the current order of calls: close or quit first, then release, then set to null. It also doesn't hide other exceptions. I'm leaving the null checks where they already exist, such as on range and m_XlApp, because IsComObject probably throws on a null argument. Each guarded call receives the same reference the old call did, so adding the check doesn't bring in a new null case.

The same pattern appears in the sibling Excel helpers and in the Word document cleanup in the module, and those need the same guard so the behavior matches everywhere. A test should hand the cleanup code a non-COM object, or mock one, and confirm that teardown completes and the variables end up null. A second check should confirm that a real COM workbook is still released and Excel exits after Quit.